The execution details switch works backwards. The detail pane paints its status green and says "Details ON" or "Details OFF" based on a reading of ExecDetailStatus that is the reverse of what the names say. The engine creates its detail builder only when the status reads DetailsOff. The main window's menu item and its lock command use the normal meaning.

I want DetailsOn to mean that details are collected everywhere: in the engine, the pane, the menu and the lock. A new file or a build start should leave details off and unlocked. Turning the switch should update both the menu text and the pane.

The detail pane handles the status in seven places. ExecutionDetailsStatusColor is green when the provider reports DetailsOff. ExecutionDetailsStatus shows "Details OFF" when it reports DetailsOn. FileNew, WindowCloseAll and the start of a build all reset the status to DetailsOn, and the pane treats that as the resting state. After details arrive, the pane moves an unlocked DetailsOff back to DetailsOn, which is a one-shot capture. The pane also sets DetailsOn on the CommandFunctionInfo it builds to evaluate an expression. The engine matches this, because ExecuteMatchFunction creates a DetailBuilder only when the status is DetailsOff. So the pane and the engine agree with each other, but both read the enum backwards.

The main window reads it the normal way. Its menu says "Execution details ON" for DetailsOn. Its toggle clears the lock when the new status is DetailsOn, and its lock forces DetailsOff. Under the inverted convention, locking therefore switches collection on while the menu reports it as off. The toggle and the lock also send a NotifyClearCache notice. The pane acts on NotifyExecDetailsOnOff, so it probably never hears the switch at all, and the menu text only refreshes when a cache clear happens to arrive.

I could fix only the main window so that it follows the pane's inverted reading. That would leave an enum whose names lie, and every future reader of DetailsOn would have to know the trick. Swapping the enum's member names would also work, but it touches every user of the type. I would rather make each comparison mean what it says.

In this pane that means the following. The colour turns green for DetailsOn, and the label reads "Details OFF" for DetailsOff. The resets set DetailsOff. The one-shot rule changes so that an unlocked DetailsOn returns to DetailsOff once details have been added. The clear on NotifyExecDetailsOnOff happens when the status has just become DetailsOn and is not locked. The CommandFunctionInfo used for evaluating an expression gets DetailsOff, so that evaluation still collects nothing, as it does today.

In the engine, ExecuteMatchFunction builds its DetailBuilder on DetailsOn. In the main window, turning details off clears the lock, and locking sets DetailsOn while unlocking sets DetailsOff. The toggle and the lock send NotifyExecDetailsOnOff, and the menu text refreshes on that same notice. Other readers of CalculationDetailsStatus or RenderingDetailsStatus in the engine probably share the old inversion, and I still need to search for all of them. If one is missed, details will silently stop appearing or appear when unasked.

There are edge cases to keep straight. A locked DetailsOn must survive the one-shot turn-off. Unlocking must drop back to off. The clear on toggle must not wipe a locked capture. The pane's reset still forces the lock false on a new file or a build start.

A test should host the engine without WPF and check several things. A match function run under DetailsOn produces details, and one under DetailsOff does not. An unlocked capture flips the status back to DetailsOff, while a locked one stays DetailsOn. The notice the toggle sends is the one the pane listens for.